Version 1 H5NORVOLOR files, which store "Format Version" as the text "1.0" and keep processing data under an "AZtecICE" group, are not covered when the machine runs a culture with a decimal comma, such as German. Such users must still see the data-processing group, and opening the file for writing must still move the legacy group to "Data Processing". Nothing guards this today, so a regression would go unnoticed.

The existing tests build files and read them back under the default culture. A version 1 file stores its format version as the string "1.0". If the reader turns that string into a number with the thread culture, de-DE would read the "." as a group separator or fail, and the file would be taken for some other version. Then IsDataProcessingGroupPresent would miss the old "/1/AZtecICE" group, and the upgrade on a read-and-write open would not rename it. I expect the version parsing to be culture-invariant already, but that still needs a look. Either way, I want a test that fixes the behaviour in place without touching production code.

The test writes the legacy layout with the plain HDF5File API: an "/Index" dataset, "/Format Version" set to "1.0", and "/1/AZtecICE/Value" holding 7. It switches the thread culture to de-DE and restores it in a finally block so that no other test runs in the wrong culture. Under de-DE it checks that a read-only H5NORVOLORFile reports the data-processing group as present, and it opens the file read-write once to trigger the migration. After the culture is restored, it reads "/1/Data Processing/Value" through raw HDF5File and expects 7. That proves the group is found and that its contents survive the rename.